When I answer Yes to "save changes?" on the payroll screen, the caller cannot tell whether the save worked. After a good save the detail rows also still count as changed, so the screen keeps treating them as unsaved. Saving should report success or failure and leave the grid clean.

The save routine in uiTrnPayroll is declared as a Function, but it never returns a value. It tracks the outcome in ErrSaving, shows "Data Saved" on SaveSuccess and raises FormAfterSave, then simply falls through. Any caller therefore gets the default value. The unsaved-changes prompt decides whether changes exist by looking at the pending changes of tbl_TrnPayroll_Temp and tbl_TrnPayrollDetil. That prompt is about to return the result of uiTrnPayroll_Save(), which is probably this function, so the value has to mean something. Nothing here resets the detail table's row states after a successful save, so it still reports pending changes.

I will call tbl_TrnPayrollDetil.AcceptChanges() only in the SaveSuccess branch. That keeps a failed save's edits intact for a retry. Doing it deeper, inside the per-row save, is riskier because the transaction could still roll back. The function will return True unless ErrSaving is SaveError. Any other non-error outcome then lets the caller proceed, which I think is the right default. A test should pin down three things: True and no remaining detail changes after a successful save, False on a save error, and the edits kept after a failure.